Ten-digit amounts, one Arab (a hundred crore) and above, are not converted properly to words by ConvertMyDecimalword. The place table stops at Tencrore. For example, 1234567815 and 2000000000 should read as Arab/Crore/Lacs words in Indian style, since invoices and reports can reach these figures.

Right now the converter reverses the digits of the rounded number so that index i holds the digit for place 10^i. It then walks from the highest index down to zero and looks each place up in placeStr, which ends at "Tencrore" (index 8). Even indices above 2 (4, 6, 8) are read together with the digit below them. A ten-digit amount needs index 9, and the table has no entry for it, so these amounts can't be named correctly. I'll add "Arab" as the tenth entry. Index 9 is odd, so the even-index pairing check (i % 2 == 0 && i > 2) does not touch it. It gets read alone, the way Thousand is, and I'll note that in the comment.

Extending the table is simpler than adding a special case for ten digits. I'm not sure eleven-digit input is covered, and the comment speaks of a cap, so that path still needs a look. The tests should pin down a mixed value, 1234567815 → "One Arab Twenty Three Crore Fourty Five Lacs Sixty Seven Thousand Eight Hundred Fifteen ", keeping the existing "Fourty" spelling and trailing space. They should also pin down a round value, 2000000000 → "Two Arab ", to check that the zero places below produce nothing.